The form-level test suite has tests that drive particular cards directly, and those cards are leaving the test project's scope. This file has two: printing a policy from PolicyForm, and FindPolicyForm picking an insured person's policy by number. Sibling files have similar ones: the medical act, scheduled payment, sub-contract program and addresses cards, and the direction card's order button. These tests need to go so the suite covers only what stays in scope and still builds and runs cleanly.

Right now this class ends with two tests that reach into specific UI code. One sets ClientApplication.ShowForms to false, opens App.Policy.Forms.PolicyForm on a stored policy "DMS-7", clicks printPolicyMenuItem through the menuStrip, and expects "Number: DMS-7" in PolicyNKMP.txt in the temp folder. The other stores two policies, "5018" and "5017", for one insured person. It types "5017" into txtFamily on PolicyLookup.FindPolicyForm, calls InitControls, and checks that LastPolicyLinkBox holds the matching key. Both depend on those form types and control names. The tests I want to keep in this class use only stored entities and records, so they stay as they are, along with StorePolicy and StoreInsured, which they still use.

Deleting just these two tests isn't enough, because the same kind of tests sit in sibling files and I'm taking them out together. When DirectionCard goes, along with the direction-card tests that used it and the Click helper, the System.Collections and System.Linq usings in that file lose their last users, so they go too. Other tests that still reach into a form's private fields with reflection, like the Field helper, have to keep compiling. After that I need a full build and test run to confirm nothing else refers to the removed forms.